The web admin's repository options can't show or change a repository's default watermark, which the options' watermark tab needs. Administrators should be able to load the current default watermark for a given server and repository and save a new one through the web admin.

This QuickRetrieval class already exposes per-repository option operations. For example, the Outlook import setting goes through GetRepositoryOption(serverName, repoName) and passes isClear through unchanged. Nothing here reads or writes the group watermark, so the watermark tab has no backend call. The repository connection, obtained from ConnectionCache.GetCurrent(Context.Session).GetConnection(serverName, repoName, Context.Session), probably offers a GroupWatermark() accessor returning an IGroupWatermark. That type lives in RepAccessInterface, so the file needs that using directive.

I'll add a private helper that resolves the connection and returns the watermark object. On top of it go two public methods: one loads the WebWatermark through GetProperty and one saves it through SetProperty. I'm going straight to the connection rather than through GetRepositoryOption because the watermark accessor sits on the connection. Whether a missing connection or a null watermark is handled depends on GetConnection, and that still needs a look. A test should check that a watermark saved for a server/repository comes back unchanged when loaded again. The client-side tab that calls these methods changes separately.